Loading and saving an INI file corrupts some values. Non-ASCII text such as "Zürich" turns into question marks after a round trip. A value that contains square brackets, such as "Appraisal [draft]", gets mistaken for a section header. Both kinds of value should load and save unchanged.

The loader reads the raw bytes from `_rapidFile.ReadStream` and decodes them with `Encoding.ASCII`. Every non-ASCII byte becomes '?', and the comment above the decode says Save writes it back that way. Save uses the default code page, so the fix is to decode with `Encoding.Default` to match. Then bytes written by Save read back as the same characters. Switching both sides to UTF-8 would be the other choice, but it would change files on disk that existing readers may expect in the default code page. Files written in another encoding can still decode wrongly, but that is no worse than today.

The second problem is in `sectionMatch`. The pattern `\[(.*?)\]` is unanchored, so any line with brackets anywhere, including a key=value line, counts as a section. I anchor it to the start of the line with `^\s*`, which still allows leading whitespace. I should check that `removeSectionBrackets` only runs on header lines and doesn't strip brackets from values. The test should load a file with `Title=Appraisal [draft]` and `City=Zürich` under `[Report]` and read both values back exactly.